In the book-type image converter, the local variable that holds the image file name is called `subDir`. It never holds a subdirectory, only a file name such as "redbook.png", so it misleads anyone reading how the image URI is built. It should be named for what it holds, and behaviour should not change.

The converter switches on value.ToString() and assigns one of several png names to a local called subDir. "Silverbook" maps to greybook.png, and an unmatched value leaves it as an empty string. It then appends that to the "/views/images/" constant to build a relative Uri for the BitmapImage. The directory part already lives in PACK_URI, so subDir is always a bare file name, and the name invites someone to add a folder segment or a slash that would break the path. A pure rename to fileName fixes that. The strings, the switch cases and the Uri concatenation all stay exactly as they are.

The flag converter for SubscriptionViewModel states uses the same subDir pattern, including its `== ""` null check, so I rename it there too to keep the two consistent. An unmatched book value still yields a Uri to the bare folder, the same as before. A test only needs to confirm that each book name still resolves to the same image path.